A brand-new account cannot add anyone to its family or group list on the list page. Only the friend list is prepared when the profile is empty, so the first add to the family or group list fails instead of saving the member. Removing a member is also unreliable: when the selected member has no email, any entry without an email counts as a match, so a different person can be removed. Adding to an empty family or group list should work, and removal should only take the member actually selected.

Page setup creates an AccountStorage for the user, an empty Profile and an empty FriendList when they are missing. FamilyList and GroupList get no such default, so for a newcomer whose stored profile never had them they are probably still null. Any add or remove on those lists then dereferences null. I'm adding the same null-coalescing defaults for FamilyList and GroupList next to the FriendList one. That is simpler and more consistent than guarding every use further down. A test should have a fresh user open the page with act=familylist and then act=grouplist, add one member to each, and check that the stored profile holds exactly that member in each list.

ButtonRemoveFriend_Click walks the chosen list. It removes the first entry whose LiveUserId equals the selection's, or whose Email equals the selection's. Members added by Live ID probably often have no email. In that case two null or empty emails compare equal, and the loop can remove an earlier, unrelated entry at index i. The button then drops the same index from the list box. I'm keeping the email fallback but only letting it count when the selected member's Email is non-empty. Because && binds tighter than ||, the condition reads as "LiveUserId matches, or (Email matches and the selection's email is non-empty)". No extra parentheses are needed, though they might aid readability.

The same fix goes into all three branches, friend, family and group, and the summary comment should say the email match needs a non-empty Email. One thing still needs a look: whether LiveUserId itself can be empty for email-only members. If it can, two such members could still collide on LiveUserId. A test worth adding would put two members without email in a list, remove the second, and check that the first remains.